Parts of the desktop client are compiled only when symbols such as FORM_ContactForm, FORM_CompanyForm, FORM_VehicleFormBase, FORM_EditProductDialog and FORM_ReminderDialog are defined. If a build lacks one of them, features quietly disappear. The reminder check never opens or refreshes the reminder dialog. The new-supplier commands return null. Sale screens treat "create contact" or "create vehicle" as if the user had cancelled. These forms now always ship, so the guards only hide code paths and invite configuration drift. All of these paths should always compile and run, with no change in behaviour when the forms are present.

In this main desktop file the Contact, Vehicle and Administration.Product usings are each guarded by a FORM_ symbol. So are several blocks. In the reminder polling, after SelectReminderTasksDue(false), the call to ShowReminderDialog(false) and the refresh of an open dialog through UpdateForm(tasks, false) sit inside FORM_ReminderDialog. The ShowReminderDialog method itself sits inside the same guard. The command factory guards everything from the expense-supplier branch through the EditProductDialog branch behind a combined condition on four symbols. If any one of them is missing, it falls through to return null. CreateFormExpenseSupplier and its neighbours need both FORM_CompanyForm and FORM_ContactForm.

The root issue is that a single missing define turns real behaviour into silent no-ops. The #else fallbacks in the sale files make it worse: they set the dialog result to DialogResult.Cancel, so the user gets a button that does nothing and no error. I considered keeping the symbols and just defining them everywhere. That keeps the trap alive for any project that forgets one. Since these forms are now part of every build, I'm deleting the directives outright and keeping the guarded code verbatim. The shipping behaviour stays byte-for-byte the same and only the variants disappear.

Other files have to move in step, or the compile breaks. The sale screens also guard the Contact using, their CompanyForm finance and insurance creation, the VehicleFormBase.CreateVehicleForm edit and add paths, and the ContactForm and CompanyForm customer creation. In those I delete the #else branches together with the #if lines. Once this is done I'll search the whole solution for any remaining FORM_ references, including DefineConstants in project files, and remove the ones that no longer guard anything. I also need to confirm that every project referencing these namespaces really compiles the Contact, Vehicle and Product types, and that the mutual references don't create a dependency problem.

For tests, a build without any FORM_ symbols defined must compile. Tests should also check that the reminder poll with a non-empty due list opens the reminder dialog, or updates it if one is already open. Each supplier and product command should return a non-null form. The sale screens' create-contact and create-vehicle actions should show their forms instead of returning Cancel immediately.